The state machine example does not work yet. The example entity is an empty class, and the FSM can't register, switch or tick states. The entity should idle by default. When put into Fly or Slide, it should go back to Idle on its own after about one second, so the example shows real state transitions.

Today `FSM<T>` only holds `owner` and `lastState`. Nothing tracks a current state, looks states up by id or advances them over time, and `EntityA` is a plain class with no behaviour. I'll give the FSM a constructor taking the owner and an id-keyed dictionary of states filled by `AddState`. `ChangeState` calls `OnExit` on the current state, moves it into `lastState` and enters the next one with optional data. `Update(deltaTime)` ticks the current state. When the state reports `isOver` and `GetDefaultNext` returns a target, `Update` switches to it. That keeps each state's fallback rule inside the state, instead of in a coroutine or `Invoke` on the entity.

`EntityA` becomes a `MonoBehaviour`. It builds the FSM in `Awake`, registers Idle, Fly and Slide, starts in id 1, and forwards `Time.deltaTime` each frame. `Update` does nothing when there is no current state. An unknown id in `ChangeState` throws, which seems acceptable for an example. I still need to check that the Fly and Slide state classes use a one-second timer and default back to id 1.

The test should cover both Fly (4) and Slide (5). After 29 engine steps the entity should still be in the chosen state. After 3 more it should be back in Idle, with `lastState` pointing at the state it left. This probably depends on the engine's step size putting the one-second boundary between those counts.